In GameSceneManager, the local variable holding the player's starting lane is named `tutorialOffset`. That is misleading: it is the lane itself, not an offset, and it only sometimes relates to the tutorial. Rename it so it reads as the lane the car starts in, with no change to behaviour.

Right now a ternary on `PlayerData.Instance.GameTime.TotalValue > 0` picks `m_StartLane` for players with recorded game time and `m_TutorialStartLane` when the total is zero. The result goes into `tutorialOffset`, which is then passed as the last argument to `autobahn.InitPlayerCar` alongside `m_StartPosition`. The name suggests a tutorial-specific offset. It is really an absolute lane index chosen for every player, so anyone reading the `InitPlayerCar` call could think a delta is being applied.

I'm renaming it to `initialLane` and updating its single use in the `InitPlayerCar` call. The selection logic and the comment above it stay as they are, so no behaviour changes. The variable is local, so nothing outside this method needs touching. A test doesn't need anything new. At most it should check that a first-time player starts in `m_TutorialStartLane` and a returning player in `m_StartLane`.